The harvest UI handlers still look up a building's data component with the old `Constants.Comp.ECOMP_SAMPLEBUILDING` identifier. Elsewhere in the game logic, component lookups now use one shared set of component IDs. Until this file follows the same scheme, it may fail to find the building's data when harvesting, or fail to build once the old ID is gone. Both harvest paths should locate the building data component the same way the rest of the codebase does.

Two message handlers in this UI class look up the target building with `App.Game.LogicSceneMgr.GetObjByServerId(harvestmsg.Building.ServerId)`. Each then asks for its `SampleBuildingDataComp` using `Constants.Comp.ECOMP_SAMPLEBUILDING`. When the component is present, the first handler resets the panel timer, and in the second the unchanged `if (toProduce != null)` branch sets `BuildingData.timeLeft = 0`. Other code I'm updating alongside this reads the same component through `LogicObjCompID.COMPID_BUILDINGDATA`. That includes the operation manager, the speed-up cost UI, the select-effect component and the slave-working state. This file is one of the places still on the old identifier. I switch both lookups to `LogicObjCompID.COMPID_BUILDINGDATA` rather than adding an alias for the old constant, so there is only one name for this component. The `LittleEmpire2.GameLogic.DataSystem.DataModel` using then looks unused, so I drop it, provided the file still compiles without it.

The null checks stay as they are. Buildings without the data component keep skipping the timer reset and, per the existing comment, are still harvested. I still need to check whether `Constants.Comp.ECOMP_SAMPLEBUILDING` has other users before anyone removes it. A test should harvest a building that has the data component and confirm `timeLeft` ends at 0. It should also harvest one that lacks the component and confirm nothing throws.